Musician's rotation coroutine copies its target rotation into a local that adds nothing, so the loop reads through a needless alias. This is part of a wider tidy-up of dead and redundant locals across the gameplay scripts. It should be removed without changing how musicians turn.

Right now `Rotate` assigns `newRotation` to a local `rotation` and then uses only that local, both in the while condition and in the `Quaternion.RotateTowards` step. The local is never reassigned, so it is just an alias for the parameter. I can use `newRotation` directly in both places. Behaviour stays the same: the loop still yields first, then steps toward `Quaternion.Euler(newRotation)` at `rotationSpeed * 500 * Time.deltaTime`, and it exits once the rotation equals the target.

I am leaving the unused `shootDir` and `move` parameters alone. The existing comment already says they are not read, and dropping them would change the signature that callers use with `StartCoroutine`. That is a separate change from this cleanup. There is no new logic to test. A quick check that a musician still turns to the requested facing and the coroutine ends is enough, and the same goes for the other files losing dead locals.